When a control's stored properties have no "Version" entry or an older one, loading them lowers the internal version. The fourth state's attributes then stop being saved and loaded through XML and are lost. Loading older or version-less properties should never turn off persistence of state 4.

Right now ReadProperties assigns m_internalVersion straight from Utilities.Safe.ToDouble(h["Version"]) before it calls base.ReadProperties. That field gates whether FromXml and ToXml handle the fourth state's attributes, and it starts at 1.1. If the hashtable has no "Version" key, the safe conversion probably yields 0. An older stored value also lowers the field. In both cases state 4 silently drops out of persistence, and the next save loses data the user has set.

I'll keep the stored version only when it is higher, taking the larger of the current field and the parsed value. I don't want to ignore the entry altogether, because a newer stored version should still raise the field. The field's doc comment needs updating to match. A test should load properties with "Version" missing, with a lower value and with a higher value, and check that state 4 round-trips through ToXml/FromXml in each case and that the higher value is kept.